Reading the text of a UI label is done in several places in the test suite, and each does it its own way. RaceTests and PhoneTests each keep their own private copy of the same one-line helper. TutorialTests and the Play helper class spell out the full UnityEngine.UI.Text component lookup inline every time. This makes assertions noisy and easy to get inconsistent. I want one shared way for any test to read a named label's text, and I want every existing test to use it. No test's behaviour should change.

Right now RaceTests and PhoneTests each declare a private static method, Text(name), that returns Play.Get<Text>(name).text. The two copies are identical. TutorialTests has no such helper and writes Play.Get<UnityEngine.UI.Text>("TimerLabel").text directly in its assertions. Inside the static Play class itself, TypeReply and WrongKey repeat Get<UnityEngine.UI.Text>(...).text for "Reply", "ReplyTyped" and the "Key" + i + "Letter" labels. The most repeated one is ReplyTyped, which TypeReply reads on every pass of its loop. So the same lookup exists in at least four forms.

The cause is simple: Play offers Get<T> but nothing that goes one step further to a label's string. Every caller had to bridge that gap itself. Once the helper was duplicated in two test classes, it was clearly shared behaviour that belonged in Play.

I'll add a public static Text(string name) to Play, placed next to Get<T>, with the same body the private copies have. I could leave the per-class helpers in place and only fix TutorialTests and Play's internals. That would keep the duplication, so I'll delete the private copies and point every call site at Play.Text. That includes the nested lambda in PhoneTests that compares against Text("Reply"). In TypeReply and WrongKey, the calls inside Play can use the bare Text(...) name because they are inside the class.

One naming wrinkle: inside Play, a method called Text could collide with the UnityEngine.UI.Text type if that namespace were imported there. The existing code already writes the type fully qualified as UnityEngine.UI.Text, so the method body keeps that form and stays unambiguous. In the test classes the issue goes away once the local helper is removed. RaceTests and PhoneTests call Play.Text explicitly. PhoneTests still uses Play.Get<Text>("NotificationLabel").color, where Text means the type, and that is fine since no method named Text remains in that class. I should make sure no other test file also defines its own Text helper. If one does, it could call through to Play.Text the same way, and that still needs a look.

Behaviour should be exactly the same. Play.Text does the same GameObject.Find plus GetComponent lookup as before. A missing object still throws the same way, and a missing Text component still gives the same null dereference. Substring calls such as the "ResultFastestLap" check, and the Length comparisons in TypeReply, operate on the same strings. WrongKey still compares each key's letter against the next uppercase character of the reply, and TypeReply still stops once ReplyTyped is as long as Reply.

No new test is needed, since this is a pure refactor of test support code. The existing suite is the check. The race tests assert lap counts, placements and results text. The phone tests assert notifications, timer labels and speech echoes. The tutorial tests assert TimerLabel reads "10". All of these should pass unchanged, and TypeReply and WrongKey should still drive the phone correctly in the tests that call them.